The harness layout covering class is hard to read and review. Many lambdas are wrapped in explicit delegate casts, arguments and nulls carry casts they do not need, and locals have numbered names such as location1, end1, index2 or thickLine1 that say nothing about their role. One local, currentPath, even has the same name as a field. The wanted outcome is code that reads naturally, with names that describe what each value is. Behaviour must not change at all, because covering reattachment and path-reversal detection are fragile and easy to break.

The class works, but much of it is noise. Lambdas are passed through explicit casts to Func or Predicate types. Arrays are cast to IEnumerable or IReadOnlyList before LINQ calls. Nulls are cast to their target type, and pattern-matched variables are cast again to the type they already have. The locals also carry numbered names. In TryToReattachCovering it is hard to tell location1 from location2, or end1 from end2, without tracing back to StartPoint and EndPoint. PathWasReversed is worse: index1 through index6 stand for two unrelated positions (one in the old path, one in the new) and four scan loops, so the direction logic is hard to check.

My plan is a strict rename-and-simplify pass with no change in logic. In TryToReattachCovering I rename the locals to startLocation and endLocation, startNode and endNode, and pathNodes, and name the pattern variables after their kind (bundle and connectionPoint). That lets me drop the redundant casts on the AddItem calls. In PathWasReversed the indices become oldIndex and newIndex, the two lines become newLine and oldLine, and the scan loops use laterIndex and earlierIndex. Those names show the rule plainly: if the neighbour after the shared node in the new path appears later in the old path, the direction is kept; if it appears earlier, the path is reversed. The rule for the previous neighbour is the mirror of this. In CalculatePolygon, path1 becomes newPath and the local currentPath becomes previousPath. That removes the confusing case where a local shadows this.currentPath just before the field is reassigned.

I considered going further, for example replacing the nested scan loops with index lookups, or folding the three identical "clear polygons, clear currentPath, CalculatePolygon" blocks into a helper. I am not doing either. The task is readability with zero behavioural risk. A structural rewrite of PathWasReversed would need its own tests and review, so I keep control flow and the order of evaluation exactly as they are.

Removing casts still needs care, because a cast can steer overload resolution. On AddItem, the pattern variables already have the static types ISchHarnessBundle and ISchHarnessLayoutConnectionPoint, so the same overloads are chosen. For new List<Point>(l), l is a List<Point>, so the IEnumerable constructor is still picked over the capacity one. The ternary in SuggestedSearchKeywords types its bare null as string from the other branch, and the lambda's type comes from the parameter of SuggestSearchKeywords. One spot needs a closer look. FindFirstIndex was called on newPath cast to IReadOnlyList<Node>, and calling it directly on Node[] only resolves to the same method if there is no competing overload, for instance on IList<T> or IEnumerable<T>. I have to confirm that before relying on it. The same goes for SuggestSearchKeywords if it has more than one delegate overload. The explicit generic arguments on Select, SelectMany, ToDictionary and Any stay as they are, so inference is not in play there.

Nothing outside this file should need to change. Only private locals are renamed, and no public member or signature moves. The fields polygons and currentPath keep their names; only their null assignments lose the cast.

Because the goal is identical behaviour, existing tests are the main guard, and the change should compile to the same calls. If coverage is thin, a test should pin down PathWasReversed. It should return false for a same-direction path and true for a reversed one, with the direction decided in three ways: by the first shared node's line endpoints, by the next neighbour, and by the previous neighbour. Another test should show that TryToReattachCovering fills CoveredItems with bundles and connection points in path order, and sets StartPointDistance and EndPointDistance from the trimmed lengths.